The crash and business-metric tests miss two things that matter in the field.

For crash uploads, they check only installer crash files. They don't show that the app's own native crash reports, named after its display name, get sent and cleared. They also don't show that another program's crash files in the same folder are left alone.

For business metrics, they only check that an uploaded metric's tag arrives. They don't check that metrics recorded through App and through the business metric service both carry the signed-in customer's ID. A missing ID makes the telemetry useless for per-customer analysis.

The crash upload test writes one native crash file with the installer prefix into Constants.NativeCrashLogsPath, plus a managed crash through App.WriteCrashLog. It then runs CrashUploaderTask. It asserts that the native file is gone and that the log host received an Installer crash report and the managed one. Nothing says what happens to a crash file belonging to the app itself, or to a file from some unrelated program that lands in the same directory. I want both pinned. The app's own file is named from CFBundleDisplayName off NSBundle.MainBundle. It must be consumed like the installer one. A file named after another program must survive the run, because deleting someone else's diagnostics is not our business. The foreign file must be deleted at the end so it doesn't linger for later tests. If an assertion fails first, it stays behind. I accept that, but it is worth remembering.

One detail: ObjectForInfoDictionary returns an NSObject, so the name comes from its string form. I'm assuming the test bundle defines a display name. The uploader presumably matches files by that same value, but I still need to check how it builds its prefix.

The business metric test records a SessionStart through App.AddBusinessMetric with a unique tag. It copies the business log, uploads it with BusinessMetricUploader, and only checks that some body contains the tag and "SessionStart". That cannot tell whether the event carries the customer ID. It also ignores metrics recorded through IBusinessMetricService, the path most of the app probably uses.

I'll add a second metric through the resolved service, using the tag with a "-service" suffix. A substring check on the whole body isn't enough here, because a body can hold many events and the ID could belong to a different one. So I'll parse each received body as JSON, walk the "events" array, and take each "data" object. I keep those whose EVENT_TAG starts with the tag, which matches both metrics and nothing from other tests. Then I assert that their CUSTOMER_ID values equal the ID from the resolved ICustomerInfo, exactly twice.

Comparing against a two-element sequence checks the count as well as the values. Order doesn't matter because both entries are the same ID. I still need to confirm the payload really has this events/data shape with those property names. I also need to confirm that the upload copy holds both lines, which depends on both writes being flushed before the copy.

Beyond the test, the service path may need to stamp the customer the same way App does, and the uploader may need to recognise the app-name prefix. Those belong in the production files, and this test is what should fail until they behave.